The extraction test checks only the audio samples of the saved file. Nothing verifies that the title and singer entered for an adopted song are written into the output file's metadata and name. Tagging could silently break, and extracted songs would then lose their titles.

In the test, one item is moved from ExtractList to AdoptList and extracted into a "plain" folder. Only the returned samples are checked: their length and that they match the source after the 1.9-second offset. Whatever the extractor writes as the file name or the INFO tags goes unchecked, so the test should pin both. I'll set MusicTitle and VocalName on the adopted item before extracting, using Japanese text so non-ASCII handling is exercised too.

Then I'll assert that the output is named "title(vocal).avi", which is the naming I expect the extractor to use. I'll read the INAM and IART chunks under the INFO list with WaveFiles.Chunk, decode them as UTF-8, and compare against the values including the trailing null. That pins both the encoding and the terminator. The existing sample assertions stay as they are. The title-extractor tests elsewhere cover the separate step of filling those fields from lists.